The instrument tests use a simulated MX350 whose serial number, 12345678, has no leading zeros. Real serial numbers can start with zeros. Code that treats a serial as a number, or trims or pads it, would drop those zeros without any test failing. The tests should expect a zero-padded serial, 00012345, when the device is refreshed, found by IP browsing, and given a new IP port.

Three tests check the serial. The refresh test checks it through MyDevices.ActiveDeviceOnComm.SerNo. The IP browse test and the AssignIP test look it up as the key into MyExplorer.SearchResults. All three expect "12345678", which reads the same as text or as an integer. So a conversion through a number, a trim, or a fixed-width format could damage real serials and still pass. I want every place that expects the serial to use "00012345". If the zeros were lost, SearchResults would probably not find the entry under that key, and SerNo would no longer match.

The simulated device must report the same value, so whatever feeds the Answerer and the refresh path still needs a look and has to change in step. Otherwise all three tests fail for the wrong reason. I leave the Type checks, the lblDevice text and the port comparisons as they are. A failure then points at serial handling and not at unrelated fields. The AssignIP test also reads the MAC through the serial key, so it checks both that the entry is found and that the port change is applied to it.